In the purchase order window, once an order has been saved, a later rename in the same window is checked against the number the order had when the window opened, not the number last saved. Repeated saves should judge renames against the last saved number.

Today `_originalPONumber` is set once, where the editable object is cast to `PurchaseOrder`. Persist uses it to tell whether the user renamed the order, but nothing sets it again after a save. So a second save in the same window still compares against the first number. If the user renames, saves, and then renames back, the order is compared against a stale value, and the rename decision is probably wrong. The fix is to refresh the stored number right after each successful save.

I'll put the refresh after the commit and before the order is locked again. That way a failed commit leaves the old value in place. Nearby, the commit goes through the `DBSession` property while the persist and lock calls use the local `dbsession`. I'll commit on `dbsession` so that all three steps use the same session. I still need to check whether the property and the local can ever differ.

A test should save an order, rename it, save again, and confirm that the second save treats the number saved first as the original.